The SNB round-trip test compares the saved and loaded creation time using a 12-hour clock format with no AM/PM marker. Times twelve hours apart format identically, so the check can pass even when the stored hour is wrong. The comparison should use an unambiguous 24-hour format, so that hour mismatches actually fail the test.

The test saves an SnbFile, loads it back from book.snb, and asserts an array of metadata strings. The last entry in that array compares `saved.CreatedTime` and `loaded.CreatedTime`, both formatted with "yyyy-MM-dd hh:mm". In .NET, `hh` is the 12-hour hour with no AM/PM designator. So if the loaded timestamp were off by exactly twelve hours, for example because of a 12/24-hour mix-up in the serializer or parser, both would still render the same and the assertion would pass.

Switching both format strings to `HH` makes the comparison 24-hour and catches that class of bug. I am keeping the minute precision because the file probably does not round-trip seconds exactly. That is an inference, and the serializer still needs a look to confirm it. I must change both sides together, otherwise afternoon runs would fail spuriously. Other files may also need related fixes in how the creation time is written or read, and I should check them, since a 24-hour comparison could now expose a real hour error there.